When a DataTable that already belongs to a dataset with several tables is exported to XML schema, the columns flagged for exclusion are not reliably hidden. The footer writer can apply the hiding to whichever table comes first in the dataset rather than the table actually being exported. Exporting the same table more than once can also lose each column's original mapping, so it cannot be restored afterwards. Excluded columns should always be hidden on the exported table, and their original mappings should survive repeated exports.

Today WriteFooter builds a DataSet through PrepareDataSet, from either the DataTable or the FastTable, and WriteFooterDataSet then assumes the table of interest is dataSet.Tables[0]. The comment says the caller builds a dataset holding that table first. That is probably only true when a new dataset is made. If PrepareDataSet hands back the table's existing parent DataSet, Tables[0] can be a different table. The "Exclude" handling then marks columns on the wrong table, and the exported table keeps its excluded columns visible.

The fix I want is to remember the DataTable passed in on the plain DataTable path and prefer it over Tables[0]. I reset that field at the start of every WriteFooter call so a previous export cannot leak into this one. The FastTable path and the freeware-limit path keep the Tables[0] fallback, since there the dataset is probably built fresh. I would rather not rewrite PrepareDataSet to always copy into a new dataset. That would change what the writer serialises and cost a copy of large tables.

The second problem is OLDMAPPING. Each pass overwrites it with the current ColumnMapping. If a column is already Hidden from an earlier export and was not restored, the stored value becomes "Hidden" and the real original is lost. I will only write OLDMAPPING when the key is absent, so the first recorded mapping wins. Whatever restores mappings by parsing OLDMAPPING still needs a look, to confirm it handles a key that stays in place. Tests should cover three cases. First, a table that is not first in its parent dataset gets its excluded columns hidden and the other tables are untouched. Second, exporting twice keeps the original mapping, for example "Element", in OLDMAPPING. Third, the FastTable path behaves as before.